The GameEngine partial classes are full of casts that do nothing: component lookups done through typeof followed by an explicit cast, an explicit cast on the result of the level loader, and similar casts on Instantiate results, curve values and list elements. They add noise and hide the real types, which makes the code harder to read. Remove the redundancy without changing behaviour.

In the next-level and next-chapter handlers, the code fetches the ButtonSFX with the non-generic GetComponent(typeof(ButtonSFX)) and casts the result before calling OnClick. Right after that it uses the generic GetComponent<UIButton>. The generic GetComponent<ButtonSFX>() returns the same component already typed, so the cast adds nothing and the two lines can read the same way. The result of Level_IO.LoadLevel_Game is also cast to Assets.Scripts.Level_EX before being stored in Global.activeLevel. That cast can only go if LoadLevel_Game already returns a type the compiler accepts for activeLevel without a cast. I infer that it does, but I still need to confirm it against Level_IO and Global. If it returns a base type, dropping the cast will fail to compile and is not just cleanup.

The same cleanup runs across the other GameEngine parts. The `as GameObject` and `as Transform` on Instantiate go, which is fine where the prefab fields are already typed that way. The float casts on cCurve.Curve go, which assumes Curve holds floats. The GameObject cast on loadedObjects goes, which assumes it is a typed list. In InkRemain_bar.fillAmount I drop only the second float cast, because one cast is enough to keep the division in floating point. No test should see any difference in behaviour. The check that matters is a clean compile plus a quick play-through of next level and next chapter.